When a new waypoint is added to a route and no nearest calculated point is found, the point is silently dropped instead of being added. It should still be added to the route, placed just before the final destination, so the user's action is never lost.

Right now, when a new routePoint is added, the code looks for nearestPoint. If it finds one, it locates the waypoint whose CurrentCalculatedRoute contains that point and inserts the new point right after it. If nearestPoint is null, nothing happens, and the comment even says so. That is the bug: the user's new point vanishes, probably whenever no segment has a calculated route yet. The fix is an else branch that inserts at RoutePoints.Count - 1, which puts the point right before the last element. That keeps the end as the destination and treats the new point as an intermediate stop. I will also update the comment.

I could have appended the point at the end. That would replace the destination, though, and that does not match how the segment-based insertion treats waypoints. There are edge cases. With an empty RoutePoints, Count - 1 is -1, and Insert would throw. I still need to check whether the enclosing branch guarantees at least one point. Separately, in the existing path, segmentStart can be null, which makes segmentIndex -1 and inserts at 0; I am leaving that as is. A test should add a point to a route with no calculated segments and assert that it lands in the second-to-last position.